On Mono, when a scrap or downtime row is added to a grid whose page was opened while the list was still empty, its cells show the wrong values. The bound grids should show the right value in every column, however the page and the first row are ordered.

The existing tests click btnReject or btnStop before opening the page, so the grid is first bound to a list that already holds items. On Mono the grid reads a bound cell by the index of its property. While the list is empty it takes that order from the IScrap or IDowntime interface, and once the list holds items it takes it from Scrap or Downtime. In IScrap, ScrapAmount sits before TimeStamp, and in IDowntime, DowntimeStart and DowntimeDuration sit before DowntimeName. Any mismatch with the concrete class puts values in the wrong columns. I reorder the interface members to follow the class order and document that requirement, rather than work around the grid.

The tests must reproduce the empty-first path. So I open the page, pump, and only then click the button. For scraps I also assert that the timestamp cell equals _molding.Scraps.List[0].TimeStamp. That catches a shifted column, which a check on the name alone would miss.